The gift box offered when the player lacks items can only be closed; it has no way to actually buy the offer. Players should be able to buy it, receive the offer's items, and have the action that needed them carry on.

Today the box only handles its close button, which plays the click sound and hides it. It already knows which offer it shows (payType) and the action to resume (buyCallBack). I plan a buy handler that plays the click and passes the offer's pay type to PayBuild.PayBuildPayManage.Instance.Pay with a result callback. Only a result of "Success" should do anything. Any other result leaves the box open so the player can retry or close it.

On success I read the offer's item types and counts from PayJsonData and add each pair to PlayerData. The two arrays are used in parallel, so they have to line up for every pay type. I hide the box before calling buyCallBack, so anything that action opens sits on top, in line with UIManager placing the backdrop behind the new top box. I still need to check that every place opening this box sets buyCallBack. A test should check that each offer grants the right item counts, that nothing is granted on failure, and that the resumed action runs once.